The data lookups from DataHouse in the standings team-record list use a different key scheme from the one the rest of the client is settling on. This screen looks up team basic data and match data with `(byte)eData...` keys and a single argument, while other screens use their own enums. I want every consumer to fetch the same shared record under one consistent table key. A mismatch can quietly return null, and the screen then just logs an error and bails out.

Right now both places in StandingTeamRecordList that need the player's team call DataHouse.GetObject with a single byte-cast argument. They pass eData.eData_BasicTeam for appDataTeamBasic, and the first one also passes eData.eData_MatchInfo for appDataMatch. Other screens ask for the same objects under assorted enums: netCommon.DATA_KIND, netDefine.EDataType, contentsCommon.eTXN_TYPE, appCommon.DATA and netCommon.eData_Type. So nothing guarantees that the numeric keys line up, and a wrong key just yields null. Here that means the "appDataTeamBasic 정보가 없습니다" log and an early return, so nothing after that check runs.

I'm standardising on appCommon.eTableData with the two-argument GetObject overload, index 0, which matches the form being adopted in LeagueSchedule, RenewalFriendLeague, ItemShopCoach and the others. Here that means eTable_TeamBasic and eTable_Match cast to int. I'm not keeping a local mapping from eData to the new values. That would keep the divergence alive. The null checks and error paths stay as they are. I should still check whether the single-argument overload and the eData enum have other callers before anything depends on their removal. I also need to confirm that whoever stores these objects uses the same eTableData keys. A useful test opens the standings screen after login and asserts that pTeam and pDataMatch are non-null and that the title is filled.